The game's persistent-flag storage wrapper now goes by a different name, but journal entries still read and write their "found" state through the old TALTANORPlayerPrefs one. Journal discovery, including marking found and resetting, should keep working against the renamed wrapper, just as tutorials, nudges and purchases do.

Today JournalItem keeps its discovered flag through TALTANORPlayerPrefs. The found check reads getKey() with a default of 0 and treats 1 as found. setHasFound writes 1, and reset writes 0 but only when autoFound is false. The same wrapper is being replaced by OMOPlayerPrefs everywhere: Tutorial, TutorialStep, PlayerNudger, IAPController, MenuController, CharacterSelectorController and BearSpawnerController all switch over. So this class has to follow, or it stops compiling or ends up on a separate store.

I'm only swapping the type name. The keys, the default of 0 and the 1/0 encoding stay exactly as they are, so the semantics don't change. I still need to check that OMOPlayerPrefs stores under the same backing keys. If it doesn't, flags already saved may not carry over. A test should pin the round trip: setHasFound makes the entry report found, reset clears it for a non-auto item, and an autoFound item stays found after reset.